The code that reads the unit's memory is full of bare magic numbers. Examples are the 0xF8/0xFF page markers, the chip value 50 that means "formatted", the high nibbles 8 and 0xF that mark used and free blocks, and the byte offsets 0, 2, 4 and 10 into a flash block header. Nobody can tell from these literals what they mean. The same meanings are also repeated across files. I want these values replaced with named, shared definitions so the format is readable and kept in one place, with no change in behaviour.

Right now the data-state check tests whether nacitani[0] is 0xF8 and nacitani[1] is 0xFF. If so, it reports "formátován" when chip equals 50 or the unit is a Typ_Sloup column type. The block scan looks for entries whose high nibble is 8. It then reads a 12-byte header with ReadMem and builds JmenoSouboru, Predchazejici, Nasledujici and Delka big-endian from byte pairs at offsets 0, 2, 4 and 10. The menu code in another file finds a free slot by testing for a high nibble of 0x0f. All of these are protocol facts written as literals, and the number 50 gives no hint of what it stands for.

My plan is to put names on them in the shared Konstanty class that these files already reach. Those names are page markers for "page to write" and "page erased", the formatted-write code, used and free block nibbles, and the starting offsets of each flash header field. The header reads become identChip[FLASH_JMENO] and identChip[FLASH_JMENO + 1], and the same for the others. That way each field is named once and the second byte stays positional. I keep every expression's shape as it is, including the mask-and-shift and the odd missing parentheses around the low byte of Nasledujici. Operator precedence already gives the intended result there, and touching it goes beyond renaming. A full header-parsing helper or an enum would be cleaner. But plain constants keep this a pure substitution that is easy to review, and they fit the style the other files probably use.

The main risk is getting a value wrong. The constants have to equal the old literals exactly: 0xF8, 0xFF, 50, 8, 0x0F, and 0, 2, 4, 10. Since the constants are compared against ints and bytes, their types also have to keep the comparisons compiling without odd conversions. The free-block constant has to fit the menu comparison against 0x0f too. I should check whether other places still hard-code these literals, perhaps in write or format routines, so the rename covers them as well.

To test this, a fixed header buffer should decode to the same four fields as before. The 0xF8/0xFF page with chip 50 should still report "formátován". Entries with high nibble 8 should be collected and entries with high nibble 0xF should be treated as free.